On the map screen, clicking a different location while the egg is still travelling along its path starts a second movement on top of the first. The egg should ignore clicks on other locations until its current movement finishes, so paths don't overlap or jitter.

Right now, when the click hits a location other than the current one, the else branch calls MoveToLocation(destinationLocation) without checking whether a move is already running. The existing comment admits this can start a second movement coroutine alongside the first. The simplest fix the code suggests is to guard that branch with IsMoving, so clicks during travel are dropped rather than queued or used to redirect the egg. Redirecting would mean cancelling the running coroutine mid-path, and the other branch deliberately avoids cutting a path movement off.

In that other branch, StopAllCoroutines() runs only when the egg is idle. That can kill a coroutine that had set m_IsPreparingAnimation without ever clearing it. So I reset the flag to false right after stopping, or the egg could stay stuck in a preparing state. I still need to check where IsMoving is set and cleared, and whether it is set before MoveToLocation returns. If it isn't, two rapid clicks could still both get through. A test should click a second location mid-move and assert that only one path completes, with the egg ending at the first destination.